The e-Factura export command stays enabled while another request, such as a load or an export already started, is still running. A second click can then start an overlapping export. Export should only be available when nothing else is in progress.

Today `CanExecuteEFacturaExport` checks only `IsLoaded`, `!isExporting` and `IsRecordPage`, and its comment says outright that it does not check `IsBusy`. The command already observes `IsBusy`, and the execute body sets `IsBusy = true` before publishing `EFacturaExportEvent`. So `CanExecuteChanged` fires, but the predicate ignores the value. The button stays clickable, and a quick second click publishes the event again.

The smallest fix is to add `!IsBusy` to the predicate. The existing `ObservesProperty(() => IsBusy)` then disables the button the moment execution starts, with no extra wiring. I also set `IsEFacturaExporting = true` at the start of execution, so the busy state can be told apart as an export. Where that flag and `IsBusy` are cleared still needs a look. The export handler must reset both on success and on failure, or the command stays disabled for good.

A test should check three things:
- `CanExecute` is false while `IsBusy` is true.
- After execute, the event is published once and the command reports it cannot execute.
- Once `IsBusy` returns to false, with the data loaded and a record page showing, the command is enabled again.